The CFDI version enumeration is hard to read and used inconsistently. In the payment-complement code the member that drives CFDI 3.3 generation is labelled as if it were "v4", and the one that drives CFDI 4.0 is labelled "v5". Other modules refer to the same versions under different spellings. Anyone reading a version check has to trace it to the generator it selects to learn which SAT version it means. The members should be named after the real SAT CFDI versions (2.2, 3.2, 3.3 and 4.0), used the same way everywhere, and the behaviour for each configured version must stay as it is.

In this file every branch on `gGeneralConfig.CFDVersion` uses members whose names do not match the version they select. `CFDIv4` is the case that builds with `CFDLib.CFD33` and sets `.Version = "3.3"` in the comprobante conversion. `CFDIv5` builds with `CFDLib.CFD40`. The fiscal-data block also lists `CFDv2` and `CFDIv3` ahead of those two. The folio-control comment goes further and says "CFD v3" and "v2.0". So there are three naming schemes for one concept, and they drift from the SAT version numbers that actually matter to the business.

The cause is naming, not logic. The enum members were probably numbered in sequence and never tied to the SAT versions. Other modules then grew their own spellings: `eCFDv33`/`eCFDv40` in one place, `CFDi3_3`/`CFDi4_0` in another, `CFDv4`/`CFDv4Pruebas` in a third. I want one set of names, `CFDI22`, `CFDI32`, `CFDI33` and `CFDI40`, defined once on `CLS_GeneralConfigInfo.eCFDVersion` and used by every caller.

For each member in this file I decide the mapping from what the code does, not from the old label. `CFDIv4` becomes `CFDI33` because it chooses `CFD33` and the "3.3" version string. `CFDIv5` becomes `CFDI40` because it chooses `CFD40` and is the value that skips `Convert2Comprobante33`. `CFDv2` and `CFDIv3` become `CFDI22` and `CFDI32` by their position in the PSE check. I could add the new names as aliases next to the old ones, but that keeps the confusion alive. Replacing the names outright lets the compiler point to every stale reference.

The main risk is the persisted configuration. `CFDVersion` is probably stored as an integer. The renamed members must keep exactly the numeric values of the members they replace, or an existing 3.3 installation would suddenly take the 4.0 path. I need to check the enum definition and any database seeding or combo-box binding that lists these values. The file mixes access through the instance (`gGeneralConfig.eCFDVersion`) and through the type (`CLS_GeneralConfigInfo.eCFDVersion`). Both resolve to the same enum, so the rename covers both.

Beyond this file, every other reference has to move to the new names, including the other complement-of-payment BAL, the invoice-issuing form and the payment-import screen. Each old spelling there needs the same care I apply here: map it by the value it actually stood for, not by how it reads. The `CFDv4`/`CFDv4Pruebas` pair in the form especially needs a careful look, because its comments make the missing-tax-regime block depend on `CFDv4Pruebas` alone. Any settings UI that shows the enum names to users probably needs its labels reviewed too. The stale "v3"/"v2.0" comment near the folio check could be updated, but I'll leave wording changes that don't affect behaviour for a separate pass.

A test should pin down that behaviour is unchanged per stored value. With the configuration value that used to mean 3.3, payment-complement generation must still use `CFD33`, run `Convert2Comprobante33`, stamp "3.3" and enforce the folio limit. With the value that used to mean 4.0, it must still use `CFD40` and enforce folios. For the 2.2 and 3.2 values, the PSE selection must still populate `PSECFDI`. A compile with no leftover references to the old member names is the other essential check.